When a construction project (obra) is updated, the change log misses some list changes. If items are only added to a list that already had entries, no modification is recorded. If a list is cleared or is otherwise empty, building its description can throw an exception. Every difference between the old and new list should be logged, and empty lists should show as "[]" without errors.

Today `_AdicionarListaDeObjetosNasModificaoes` decides whether a non-empty initial list changed by checking only `listaInicialObjetos.Except(listaFinalObjetos)`. That catches removed items and nothing else. If the final list keeps every original item and adds new ones, the except is empty, `modificacao` becomes null, and the addition is never logged. The fix is to also check `listaFinalObjetos.Except(listaInicialObjetos)`, so a difference in either direction counts. Comparing counts is not enough, because swapping one item for another keeps the count the same. The set difference in both directions also keeps the current behaviour where reordering or duplicates alone are not reported. This depends on `T` having sensible equality, which probably still needs a look for the types passed in.

Once removals to an empty list are detected, `_ObterObjetosListaEmString` gets called with an empty final list. It builds the string and then calls `Remove(Length - 1, 1)`. On an empty string that throws `ArgumentOutOfRangeException`. I'll return the string unchanged when it is empty. Tests should cover four cases: items added to an existing list, all items removed so the output says "para []", one item replaced by another, and an unchanged list producing no entry.